Admins can currently submit the banner create, edit and delete forms without being logged in, and the same is true of other admin controllers. These submissions should instead send the visitor to the admin login page and change nothing, so that only logged-in users can alter site content.

The POST actions `Create(Banner, FormCollection)`, `Edit(int, FormCollection)` and `Delete(IEnumerable<int>)` go straight to work. They validate the model, read form fields and load or change `Banners` through `_DBContext`, and never look at `Session["TaiKhoan"]`. Anyone who posts to them is served, whatever the GET pages around them do. Elsewhere the project treats `Session["TaiKhoan"]` as the sign of a logged-in user, and `RedirectToAction("Login", "Admin")` is where a logged-out user belongs. A global filter or a shared base controller would be tidier. However, the project already writes these checks inline, and the same fix is going into the logo, menu, page, info and admin-user controllers, so I am keeping the inline early return for consistency.

The check must run first in each action. In `Edit` it has to come before the `First(o => o.ID == id)` lookup, so a logged-out request never touches the database or throws on a bad id. In `Delete` it has to run even when `select_item` is null. A test should post to each of the three actions with no session and expect a redirect to Admin/Login with no change to banner data. With a session set, behaviour should match today's.